The two places that turn incoming JSON into a LabelModel use a verbose, fully qualified call that returns a plain object and then cast it. That is harder to read and type-check than it needs to be. I want both places tidied up without changing behaviour.

Both the print routine and TestPrint call Newtonsoft.Json.JsonConvert.DeserializeObject with typeof(LabelModel), which returns object, and then cast the result to LabelModel. The generic DeserializeObject<LabelModel> does the same work, returns the right type directly, and drops both the cast and the typeof. I prefer it to keeping the fully qualified non-generic form because the compiler then checks the target type. The behaviour should stay the same. JSON that does not match still deserializes the same way. A literal "null" input still gives null, so models.BarCode would still throw in TestPrint exactly as it does now.

Because I'm writing JsonConvert unqualified, the file needs a using Newtonsoft.Json directive. I need to confirm that one already exists near the top. If it doesn't, I have to add it, or the build breaks. A small test should pin this down: pass a JSON object with a BarCode value to TestPrint and assert that the same string comes back.